When the user cancels the sign-in, the program still asks "시스템을 종료하시겠습니까?" before closing. Answering No keeps the main window open with nobody signed in. A cancelled sign-in should simply close the program without the prompt. Normal closing should still ask for confirmation.

Today OnFormClosing always shows the XtraMessageBox. It sets e.Cancel = false and runs its try block only when the answer is Yes, and Button2 is the default, so pressing Enter keeps the form open. That is right for a signed-in user, but it is wrong when closing follows a cancelled sign-in. In that case the question is pointless, and answering No leaves the ribbon form running with nobody signed in.

I plan to test a loginCancelled flag ahead of the message box in the same condition. Short-circuiting means the box never appears, yet the Yes branch still runs, including its try block. I prefer this to detaching the FormClosing handler before closing, because detaching would also skip whatever the Yes branch does. I still need to check where the sign-in dialog is dismissed, make sure loginCancelled gets set there before Close is called, and confirm it stays false after a successful login. I'll also update the summary comment. A test should pin down two cases. After a cancelled sign-in the form closes with no prompt. A normal close still asks, and pressing Enter or answering No keeps the form open.